Two private helpers in ReturnRenderGeneration have parameter names that don't match what they hold. The array of column names is called `uniqueTableNames`, and the table of distinct rows is called `uniqueColumn`. In `MapUniqueColumnsToEbr`, the first segment of the lookup key is called `returnId`, but the doc comment says that segment is a folder. Anyone reading or changing the mapping logic can be misled about what each argument should contain. The names should describe their contents accurately, and behaviour must not change.

`ApplySuffixToRbrCodes` and `MapUniqueColumnsToEbr` both take a `string[]` that each one treats purely as a list of column names. They check it with `row.Table.Columns.Contains(col)`, read cell values through it, and use its elements as `uniqueColumnName`. It is called `uniqueTableNames`, which suggests table names and invites the wrong argument. `MapUniqueColumnsToEbr` also takes a `DataTable` named `uniqueColumn`, but it iterates over that table's rows, so it is a table of distinct data and not a single column. Its string parameter `returnId` becomes the first part of the key `"{returnId}|{sheetName}|DIM|{mappedRBR}"`. The comment right above that line describes the key as `"<folder>|<sheet>|DIM|<code>.<n>"`, with the four parts that `FillExcelForMappedValues` needs.

The fix is to rename. The column array becomes `uniqueColumnNames` in both methods, the table becomes `distinctData`, and in `MapUniqueColumnsToEbr` the key segment becomes `elementFolder`. All uses inside the bodies change with them: the fallback key-building in `ApplySuffixToRbrCodes`, the loop bound and indexing in `MapUniqueColumnsToEbr`, the `foreach` over rows, and the interpolated key. I considered adding comments that explain the existing names instead. That would leave the signatures contradicting their own documentation, and renaming private parameters is cheap. `ApplySuffixToRbrCodes` keeps its optional `returnId` parameter. I'm leaving it alone because I'm only correcting names whose meaning is clear from the code. I still need to check how that parameter is used before deciding anything about it.

Behaviour stays identical. The loop still stops at the shorter of the two arrays, `index` still starts at 1, the key format is unchanged, and the indexer still overwrites earlier entries. Both methods are private, so only call sites in this class matter. Positional calls are unaffected. Any call that uses named arguments such as `uniqueTableNames:` or `returnId:` would stop compiling, so I need to search the class for those. I also want to confirm that callers of `MapUniqueColumnsToEbr` really pass a folder value as the first key segment. If one passes an actual return id, the new name would be just as wrong, and that mismatch would be a real bug to raise separately.

No new test is strictly required for a rename. An existing or added test should still fix the output of `MapUniqueColumnsToEbr`. Given two columns, two base codes and a few distinct rows, the map should contain keys of the form folder|sheet|DIM|code.n, with n counting from 1 in row order. Columns or codes beyond the shorter list should be skipped. That shows the rename left the mapping unchanged.